The daily challenge currently plays like an ordinary mission. Starting it from the menu loads the game scene, but the bot still uses the current mission's car and AI settings. Winning pays the usual "Level Completed" reward, and the challenge is never recorded as won. The challenge should race its own bot car with its own characteristics. The first win should pay the challenge's reward and mark it won. A win after that should pay only the normal level reward. Without this the daily challenge has nothing of its own.

At mission start, `survivedModel` and `characteristic` come from the current mission's bot. `characteristic` is found with `Array.Find` over `carSettings.RCCSettings` by the bot's level. At mission end, the reward is read with `GetActionSum("Level Completed " + missionIndexCurrent)` and then recorded through `OnEconomyActionHappened`, whatever the mode. So `dailyChallenge.model`, `characteristics` and `reward` are never used here. `StartDailyChallenge` also only loads the scene, so `playMode` never shows a daily challenge. I'll set the mode there, or nothing downstream can tell.

In setup, I'll branch on `playMode == GameMode.DailyChallenge` after the normal lookup and overwrite both values from `dailyChallenge`. That keeps the existing path the same for every other mode. `carName` still uses the mission bot's name, which is only a label.

On win, the challenge branch needs the mode to be DailyChallenge and `AvailableDayChall` to be true. That flag is probably false once `dailyChallenge.win` is set. In that branch I take `dailyChallenge.reward` and call `WinDailyChallenge`, which sets `win` and credits the cash itself. I keep that out of the economy action so a challenge win doesn't also count as a level completion. A repeat play falls into the ordinary branch. The `levelMax` check after this still runs in both cases.

Tests should check several things. Starting the challenge sets the mode. The spawned bot uses the challenge model. The first win shows and credits exactly `dailyChallenge.reward` and leaves `win` true. A second win pays the ordinary level amount.